Several test classes each carry their own copies of the same helpers: unique names, company setup, looking up a form's members by name, and running a form's event handler. I want these kept in one shared place so the copies cannot drift apart. This logistics main-window test should use the shared versions like the others.

This test opens frmLogisIncomeManage and fires rcbRole_SelectedIndexChanged with the rbRoleIQC control as sender. It does this through Raise, a reflection helper that lives in LogisticsTests next to Member. The file also imports System.Reflection. Other test classes keep their own Tag, company inserts and group loading. Sharing helpers by reaching into another test class makes one test file depend on another's internals. So I am moving these helpers into a shared test helpers module. There, invoking a handler by name is called Run, which reads more plainly than Raise because nothing is raised. The lookup by member name stays Member.

In this file the change is small. The call becomes Run with the same handler name, sender and EventArgs. The System.Reflection import goes, because the reflection now lives in the helpers module. Member and IDs_In still resolve without qualification. I still need to check that IDs_In remains reachable from LogisticsTests. The test's checks stay as they are: the ToCheck record appears in the grid under the IQC role, and the OnWay record does not. This should pin down that the shared Run calls a non-public handler exactly as Raise did.